When a customer line is picked from the article list and then edited or deleted, the order form changes the wrong line or fails. The update or delete must act on the line the user actually clicked, so that quantities are not written to another customer or article.

Today, when _isProvByListaArticoli is set, Modifica and the delete path copy _rowCurrListaArticoli straight into _rowUltArtIns. That index points into LISTA_ARTICOLI, but the code afterwards reads and writes GRIGLIAULTIMIARTICOLI at that position. The two grids have different layouts, since the recent-articles grid holds header rows and sub-lines. So the same number means a different row, or one past the end. The fix is a lookup through a shared MetodiGriglie helper. It reads CODICEVOCE_OR_VOCECLIENTE from the list row and returns the first recent-articles row that has that code and an empty BTNVEDI, which marks a non-header row. If nothing matches it returns -1. The delete path already skips -1. The edit path probably needs a look, because its own comment says -1 throws.

OrdiniDaSaldare, OrdiniRicezione and OrdiniCompilazione share this pattern, so all three get the same substitution through the one helper instead of three copies. A test should set up an order where one article has several customers. It should click a customer row in the article list, change the quantity, call Modifica, and check that the per-article totals in the database change only for the clicked line.